Many small helpers in Module1 forward their real work to functions with short, unclear names such as fni, hiv, hrv, hrw, fby, fbz and fuq. Someone reading InitTypesNetToChar, AppendToGmsSection, the DpIdentifier allocators or the decision constructors and destructors cannot tell what is being called without chasing each target down. I want every one of these call sites to say plainly what it does: construct, destroy, allocate, deallocate, or fetch a path. Behaviour must not change at all. The code should simply become readable and easier to maintain.

Right now the wrappers in this file are thin. InitTypesNetToChar and InitInternNetToChar call fni and fuq with the pointer and string, then return self. AppendToGmsSection gets its file path from hiv. ConstructDatapointDecision, ConstructDpeDecision and ConstructCommandRightDecision cast self to DpIdentifier* and call hrv, and their Destruct counterparts call hrw the same way. The DpIdentifier allocators call fby with a count, an element size of 40ul and true, and the deallocators call fbz with the pointer, the count and 40ul. The wrapper names already say what happens. The callees do not, so every reader has to open each target to confirm it.

The fix is to give each callee a name that matches its role. fni and fuq become ConstructTypesNetToChar and ConstructInternNetToChar, because they construct the two NetToChar types in place. hiv becomes ConfigFilePath, since AppendToGmsSection reads and rewrites the file at that path. hrv and hrw become ConstructDpIdentifier and DestroyDpIdentifier. fby and fbz become Allocate and Deallocate.

I could leave the old names and add descriptive aliases that forward to them. That would leave two names for each routine and keep the unclear ones alive, so renaming the targets themselves is better. I also keep the existing wrappers exactly as they are. Callers already depend on them, and removing or merging them is a separate concern.

Module1 is a partial class, so these names are probably referenced from other files too. Allocate and Deallocate in particular are generic and likely shared: DeallocateUintBuffer elsewhere passes 4UL to the same deallocator, and the AdvanceCnsPointer comment mentions a size of 24 given to it. Those call sites and doc comments need the same renaming. The same pass should cover the other unclear constructors used by the allocate-then-construct-in-place helpers, such as fdt, fee, fel, fes, fez and ffg, including the summaries that name them. The definitions of all renamed functions also need to change wherever they live, and I still need to check that no other reference is missed. Any leftover reference breaks the build, which at least makes a miss visible.

The edge cases are about keeping arguments exactly as they are. The 40ul element size for DpIdentifier, the true flag passed to the allocator, and the DpIdentifier* casts in the decision constructors must not change. The allocator and deallocator in each pair must still use the same size, or freeing will not match allocation. I also must not pick a new name that collides with an existing member of the partial class. ConstructDpIdentifier is the one most likely to clash, so I need to check for it.

No behaviour changes, so the main check is a clean build across all partial files. A test should pin down that allocating and then deallocating a block of DpIdentifiers still round-trips. It should confirm that each decision type still constructs and destructs through its DpIdentifier base, and that InitTypesNetToChar and InitInternNetToChar still return the same pointer they receive. AppendToGmsSection should still write to the same configuration file as before.